The graph component no longer builds against the current Libraries API. Anchor values are still written as OR-ed single flags such as Left and Bottom, which the shared AnchorXY type apparently no longer supports. The nearest-point lookup needs to build again, with the same label anchoring as before.

The nearest-point search seeds `anchor` to left-bottom. When it picks a graph's extreme, it uses left-bottom for `_Data[i].MinPoint` (when `ty1 < ty2`) and left-top for `MaxPoint`. Each value is built by OR-ing `AnchorXY.Left` with `AnchorXY.Bottom` or `AnchorXY.Top`. Elsewhere in the component, the same pattern now uses named combined members such as `CenterTop`. Where separate `AnchorX` and `AnchorY` parts still get joined, they go through an int cast back to `AnchorXY`. So AnchorXY probably now lists its combinations by name rather than acting as a bit-flag set that takes single-axis members.

The simplest correct fix is to use the named members `LeftBottom` and `LeftTop` directly. Casting ints here would work but hides intent, and these anchors are constants. The meaning must not change: the min point is anchored at the bottom-left, the max point and the default keep their current sides. I still need to check that these members have the values the marker drawing code expects. A test should pin that a min-point hit yields `LeftBottom` and a max-point hit yields `LeftTop`.